Constraints and dimensions between a line and a circle, and between a point and a circle, draw their graphics in the wrong place when the curve is an arc rather than a full circle. They should use the arc's real centre, so that tangency and point-on-curve graphics land where they belong.

Both graphics routines, the line–circle one and the point–circle one, take the circle centre from the edge's StartPoint. That holds for a full circle, where StartPoint evidently stores the centre. For an arc, StartPoint is probably an endpoint on the curve. The existing comment says the line–circle code reads the centre "as for full circles above", so earlier code in the file probably already handles arcs by reading Vertices[1]. These two sites never got that branch, so the direction vectors and projections come out wrong for arcs.

I'm keeping the same convention rather than inventing a new centre helper: check IsArc, and if true take Vertices[1].Point, otherwise StartPoint. RadiusOfCirOrArc already covers both cases and stays as it is. I also need to fix the stale comment. A test should pin down that for an arc the computed centre equals Vertices[1] and not StartPoint, and that full circles give the same result as before.